The luck star tab in the events window cannot be exercised in the test harness. Its prefab has no login-condition labels and no wheel slots, and nothing turns the wheel after the server says where it stops. Pressing the star should use up one spin and pay out the slot it lands on, and the button should be usable again afterwards. A test should cover this.

In the scene setup, ActiveWindow builds the events window prefab. For the first-charge tab it hooks up the top-up and level-reward buttons, and for the treasure hunt it builds its three views. The luck star window is left bare. Its ContinueLoginConditionPlayNum and lsitPanElement lists are never filled, and its Pan has no animation to drive. The real wheel probably depends on clip events calling RotatePoint once a spin ends. Without them the spin never finishes and the reward is probably never claimed. So I create three condition labels and twelve slot elements under the star. I also add a small component on Pan that listens for SlotMachineEnd, waits two seconds, and sends RotatePoint for slots 1 through 12. Stubbing the clip this way keeps the window's own logic untouched.

The test opens chkLuckStar and clicks OnClick_Buy. With too few ingots it should show "Not enough ingots", three days logged in a row and two spins left. After StartRotate and a three-second wait, it should show one spin left and btStar enabled again. On the server, slotMachineCount should be 1 and slotPending should be 0. Since the slot is random, the payout check accepts a gain in money, food, deposit, or an Ev_Chest.